In the photo export wizard, the Next button is enabled on the login page before the user has logged in. Pressing it moves the wizard on without a login. Next should leave the user on the login page until the login succeeds. Separately, the watermark code leaks GDI+ objects: every font tried while shrinking the branding text, and the final font, string format and graphics. Exporting many photos should not pile these up.

When the login page is set up, the available buttons include next, and they drop to cancel and back only when loggedIn is already true. The Next handler's "photoLogin" case, which is probably the login page's name, always calls SetCurrentPage(mode) and moves on. Nothing checks loggedIn there, so Next skips the login. I could keep next off until the login callback succeeds, but the callback would then have to change the buttons itself. A simpler fix is to break out of the "photoLogin" case when loggedIn is false, so the page stays where it is. The comment above the login flags also needs rewriting, since it describes Next the wrong way. A test should press Next on the login page before entering credentials, assert that the login control still has a Parent, and then log in as usual.

In the branding code, the fitting loop builds a new one-point-smaller "Comic Sans MS" font each pass without disposing the old one. After the text is drawn, font, sb and g are never disposed either. I will build the smaller font first, dispose the old one, and then swap them. After the final draw I dispose all three. I must not dispose the image itself, because the watermark is drawn onto the caller's photo and the caller keeps using it.